Printing an estimate, invoice or quote crashes when the vehicle has no plate number. It should print a placeholder instead, as the VIN already does. Each printed page with a VIN QR code also leaves image resources behind, which adds up over long print or preview sessions. The separator lines that are meant to be dashed print solid, so the layout does not match the intended design. The comment on the line-item loop should also state why the last list element is skipped, so nobody "fixes" it into a layout mismatch.

In several places the print routines start the displayed plate as Vehicle.PlateNumber. They then check for a "~" suffix, guarding both the Contains call and the Split with a null check. The Replace call that follows has no guard. The existing comment even admits that the null check covers only Contains and that Replace still needs a non-null plate. So a vehicle with no plate gets past the "~" check and then throws on Replace, which ends the print job. The same pattern appears in five layout branches.

The simplest consistent fix is to default the plate to "none" when PlateNumber is null. The VIN line already runs its value through Replace("none", "____"), so "none" looks like the sentinel the printout uses for an empty field. The Replace that follows the plate will probably turn it into blanks as well, though I should confirm its exact arguments. Wrapping each Replace in its own null check would leave five scattered guards and still print nothing useful. I keep the existing "~" branch unchanged. It still tests Vehicle.PlateNumber directly, so a null plate skips it and keeps the default. A plate like "ABC123~ON" still prints as "ABC123". I rewrite the comment above the first occurrence so it no longer describes the crash as expected.

The QR branches call GenerateQR, draw the result, and drop the Image without disposing it. These handlers run once per page and again on every preview refresh, so GDI+ bitmaps build up until the finalizer gets to them. A using block around the draw is enough, because the image is not used after DrawImage. Both QR branches (base145Rect and base245Rect) need this. I should check that GenerateQR returns a fresh image each call and not a cached one, since disposing a shared instance would break later pages.

The dashed-line problem is a wrong target. dashValues is assigned to p.DashPattern, while the separators are drawn with DashedPen, so they come out solid. Moving the assignment to DashedPen fixes the separators. The side effect is that p no longer gets a dash pattern. I need to look at what p draws after this point in that handler: any of its lines that were dashed will become solid. That is probably the intent, but I should confirm it before calling the change finished.

The "< Count - 1" loop condition skips the last element of PartsLaborDiagnosisRecommendationWarranty. The old comment made that sound like an accident. I believe the last element is the closing blank line the builder always appends. I also believe Collapse_Estimate_Invoice_Quote_TechAssingment_Printer measures the page the same way. I still need to confirm both against that code. If they hold, the condition stays, and only the comment changes to explain why. That prevents a later edit that would throw pagination out of step with the measuring pass. The counter still moves past the element, so the totals block's reliance on PrintCounter reaching Count is unchanged.

Tests should print and preview an estimate whose vehicle has a null PlateNumber, in each layout branch. Each run should finish without an exception and show the placeholder where the plate goes. A plate with a "~" suffix should still print only the part before it. A long multi-page job with QR codes enabled should not increase GDI object counts page after page. A visual check should confirm that the DashedPen separators are dashed, and that whatever p draws still looks right.